The special unlock offer in the locked-arena dialog shows the wrong "% OFF" figure. With a 1.99 special price against a 4.99 normal price, it says "40% OFF" when the real discount is 60%. The badge should show how much the player saves, so the offer isn't understated or misleading.

Right now `percentOff` takes the special-discount price over the normal unlock price, times 100 and rounded up with `Mathf.CeilToInt`. That value is the share of the normal price the player still pays, not the discount. The comment above it even gives the example of 1.99 / 4.99 giving 39.9, shown as 40, and the text then adds "% OFF" to it. The fix is to subtract the rounded ratio from 100, so the example gives 60% OFF. I'll rewrite the comment to match.

I keep the rounding as it is: ceiling the paid share before subtracting means the advertised discount rounds down. So it never claims more than the real saving, and 39.9 paid reads as 60 rather than 61. Rounding the discount itself another way could overstate it. One edge case: if the normal price lookup returns zero, the division goes bad. That path was there already and isn't part of this fix. A test should check that 1.99 against 4.99 gives "60% OFF", and that a price equal to the normal one gives "0% OFF".